The device communication code in the ZalbeTra namespace serializes and parses JSON through DeviceJsonSerializer, DeviceJsonDocument, DeviceJsonElement and DeviceJsonValueKind. It is unclear what these types are or where they come from, and they make the code harder to read and maintain than it needs to be. The device command paths should use the standard .NET JSON types instead. Bootstrap login, HTTP command replies and UDP command replies must keep working exactly as they do now: the same payloads sent, and the same success, message and overlay-visibility results read back.

This file builds JSON requests and reads JSON replies for device commands. The bootstrap call serializes an anonymous object with username "admin" and the password. The HTTP path parses the response body into a document and passes the root to ReadResult. The UDP path serializes a dictionary holding cmd, device_id and mac, then parses each datagram it receives. It accepts a datagram only when device_id matches dev.DeviceId, ignoring case, and in that case it also reads serial_overlay_visible. Every one of these steps uses the Device-prefixed JSON types. The API used is Parse, TryGetProperty, RootElement, ValueKind, GetString and Serialize, which matches System.Text.Json member for member.

Because the members line up, I plan to add a using for System.Text.Json and swap each type name for its standard counterpart. I don't want a local alias or a new wrapper. An alias would keep the unclear names alive, and a wrapper adds code to maintain. The discovery code in another file uses the same types for ReadOptionalBoolean, ReadPreferredModel, ReadJsonString and the device_id and bootstrap parsing, so it gets the same switch. I still need to search the rest of the project for leftover Device-prefixed JSON references. If nothing else uses the types, their definitions can go too.

Some behaviour has to stay the same. success and serial_overlay_visible count as true only when the value kind is exactly True, so a string such as "true" or the number 1 still reads as false. A missing message still falls back to "成功" or "设备拒绝", depending on success. A UDP datagram that fails to parse is still swallowed by the empty catch, so any parse exception type the new parser throws is caught the same way. Serialization of the anonymous object and of the dictionary should still produce the property names as written. I should confirm the default serializer options keep those names unchanged and escape non-ASCII characters acceptably for the device.

Tests should cover ReadResult with true, false, a non-boolean success value, and a missing or empty message. They should check that a UDP reply with a mismatched device_id is skipped and that serial_overlay_visible is picked up. They should also confirm that the bootstrap payload and the UDP request body contain the expected keys and values.